The COM helper code in IxreLio.Common.Util carries small leftovers that trip static analysis and obscure intent. GetShape declares and releases a Shapes variable it never assigns, and a few helpers store a result in a local only to return it. I want these tidied with no change in behaviour.

In GetShape, a `shapes` local is declared as null and checked in the finally block for `Marshal.ReleaseComObject`. Nothing ever assigns it, since the work goes through `r`, `d` and `shps`. The check is dead and misleads readers into thinking a Shapes collection is acquired there. I'll drop both the declaration and the release. The releases of `d` and `shps` in the same finally stay as they are. The inline-shape lookup puts the result of `GetShapeFromShapeCollection` into a local `shape` and returns it. The variable lookup does the same with `GetVariableByName` and a local `var`. I'll return the call results directly.

The finally blocks still run after the return expression is evaluated, so the returned objects are not released and callers get the same references. The Excel helper that casts `selection` to a Range gets the same direct-return treatment. There is no logic change, so the existing tests should keep passing. At most, a test should check that these lookups still return live, unreleased objects.